In the gallery integration settings, switching the settings source does not load the right values. Choosing portal-wide settings should fill the form with the portal values. Only choosing this module's own settings should show the module's values, matching the other settings sections.

Right now rblLanraVexGalleyIntegrationSettingsSource_SelectedIndexChanged loads the portal-wide settings only when SelectedValue is exactly "portal". Any other value, including no selection, falls through to the module's own settings. The other source lists in this admin area (comments, article images, image-in-post, meta data, permissions, article settings) are being moved to one convention: "1" means this module, and anything else means portal. The list items probably carry values that never equal "portal", so the portal branch would never run. I am flipping the test to SelectedValue != "1" rather than matching on a second literal, so it lines up with those sibling handlers.

One behaviour changes: no selection now loads the portal values instead of the module's, and I update the comment to say so. The two branches themselves stay as they are. I still need to check that the radio list items for this control really use "1" for the module option. A test should show that "1" loads the module values, and that any other value or an empty selection loads the portal values.